The dendrogram for a hierarchical cluster result should draw the cluster tree: every merge as a bracket at its merge height, with leaves placed in the order given by the result's seriation. Nothing today checks that opening the Dendrogram plot from the project navigator shows that tree with the right coordinates, so a wrong leaf order or a misread merge would go unnoticed. A UI test is wanted. It should build a small cluster result, open its Dendrogram plot the way a user does, and confirm that each merge is drawn where the tree data puts it.

The dendrogram plot is being made to draw itself from the result's matrices. It reads the leaf order from the Seriation column and the joint rows [a, b, height] from the Tree matrix. Each joint becomes one chart series with four points. It starts at child a's X, goes across to the joint's height at a's Y, down to b's Y, and back to b's X. A leaf's Y is its place in the order and its X is 0. A negative index -k refers to joint row k-1, whose X is its height and whose Y is the middle of its own children. All of that is arithmetic that is easy to get subtly wrong, so I want a test that reads the coordinates back from the chart itself.

The test drives the real path. It builds a Result named "Cluster" with Tree, Seriation and Class matrices, each with its name set, and sets the metadata modeltype to "clustan" and viewer to "clusterviewer". It turns plot viewing on through ViewPlots("Yes") and adds the result to the app. It then selects the first child of the result's "Plots" node in the navigator's tree, which must read "Dendrogram", just as a click would. Going through the navigator rather than constructing the plot directly means the wiring from result to viewer is covered as well.

To find the plot, I walk the app's control tree with a small recursive Descendants helper. I take the single FlexLinePlot whose type name is "DendroPlot", probably so the test needs no direct reference to the result-viewer plugin. The data is chosen to catch mistakes. There are four leaves: 0 and 1 join at height 1, 2 and 3 join at 2, and the two joints join at 5. The seriation is 1, 0, 3, 2, which is deliberately not the identity. If the code used leaf indices instead of positions in the order, the Y values would differ. Within each pair, leaf a sits above leaf b, so a swapped a and b would also fail. The top joint refers to both earlier joints by negative index, which checks that it takes their heights as X and their midpoints 0.5 and 2.5 as Y.

The test asserts exactly three series, one per Tree row. For each series it checks all four X and all four Y values against hand-worked arrays. The app is closed in a finally block so a failure does not leave a window open.